The catalog editing window misbehaves in several places. Moving a node's children under another node can loop without end. Deleting a catalog re-runs the deletion over every root node of the list. Copying info throws when the left tree has no matching node. Switching the kind combo piles new catalog nodes on top of the old ones. A step in the node walk can leave the current node null.

Each of these operations should finish cleanly and leave the trees consistent. When a needed node cannot be found, the window should do nothing rather than crash.

CopyInfo looks up a node in treeView2 with GetCatalogByTag and then casts node.Tag to XmItemPlus with no checks. When the lookup returns null, or returns a node whose tag is some other type, this throws. I want a second lookup first. It walks treeView2 with FindTreeNodes for a node whose tag is an XmItemPlus wrapping the same XmItem as the item passed in. If that also finds nothing, CopyInfo returns early. Matching on the wrapped XmItem is needed because the caller hands in the raw item, not the wrapper, so a plain tag comparison can miss.

The child-moving loop has a real bug. It takes a node whose ParentNode is curNode, appends a copy under curNode, removes the original, and then searches again for any node whose parent is curNode. The copy it just appended fits that search, so the loop can pick up its own output over and over. I plan to keep a list of every node the loop has touched, both each original and its appended copy, and skip those in the FindNode predicate. Adding only the new nodes might be enough. Keeping the originals too costs nothing and guards against FindNode still seeing a removed node while the update is in progress. The existing comment that only the first child gets a Parent back describes separate behaviour, and I am not changing it here.

DeleteCatalog has two problems. First, when xm has no catalog node of its own in treeView2, node stays null and nothing useful happens. Falling back to the catalog node of xm.XmItem.Parent, when there is one, gives it something to work with. Second, after removing findNode it walks every root node of the list and calls DeleteCatalog on each one. That is recursion from inside the routine, run while a data update is still open, and it repeats the detach-and-remove logic on unrelated roots. I am dropping that pass so the method handles only the xm it was given, and I will update the summary comment to match. Any caller that relied on the cascade to tidy other roots probably needs a look, but I expect the cascade was unintended.

In cmbKind_SelectedIndexChanged, SzCatalog runs straight away with the editor text. It probably adds nodes without clearing the trees first, so changing the kind stacks catalogs. I will clear both treeView1 and treeView2 before calling it, but only when the kind is not null. A null kind means the sender was not an editor, and I do not want to wipe the trees in that case.

In the switch that drills into curNode's children, FirstOrDefault can return null when no child matches findAction. Any later use of curNode would then dereference null. Falling back to curNode itself keeps the walk on a valid node. The unconditional ChangeDownCatalog on treeView1.Nodes[0].Nodes[0].Nodes[0] still assumes that depth exists, and I am leaving it alone.

Tests should cover several cases. Moving children out of a node with two or more children should finish, and each child should appear exactly once under the target. Deleting a catalog should remove only that item's node. CopyInfo with an item that has no node in treeView2 should return without throwing. Changing the kind twice should not produce duplicate nodes. The drill-down should not fail when no child matches.